When a typed payment exactly settles a document and its pending balance reaches zero, the row's payment is wiped to 0.0 and the document is marked "Sin Pagar". A full payment should keep the typed amount and show the document as "Pagado Total".

Today, in the branch where SaldoPendiente == 0, the row writes "0.0" into CLValorAbono and writes the zero balance into CLAbonoTotal. It also sets CLValorEstadoCartera to "Sin Pagar". So a user who pays exactly what is owed sees their amount cleared and the document labelled unpaid. That is backwards: a zero remaining balance here means the abono covered the whole debt. The fix is to keep dValorAbono, formatted with "N", in both CLValorAbono and CLAbonoTotal. ClSaldoFactura keeps the zero balance, and the state becomes "Pagado Total".

I keep the branch and only correct what it writes. Dropping the branch would let the else path handle a zero balance, and that path may do something else there. The same "== 0 clears to 0.0" pattern appears in sibling forms (DGRelacion, CLValor, and another CLValorAbono path), and those get the same treatment. Totals feed coletras, which probably reads txTotal, so the amount in words also needs checking. A test should pay exactly the outstanding amount and assert that the row keeps that amount with state "Pagado Total".